The tutorial script checks for the main screen by comparing UIController.uiState to a bare 0, and in one place it first casts the state to int to do so. Elsewhere in the project, tutorial phase numbers and the fishing level cap are being replaced with named values. These checks should state their intent the same way, naming the main UI state, so the tutorial gating reads clearly and does not depend on the enum's underlying number.

In several tutorial phases (12, 16, 20 and 24), Tutorial's update logic decides whether to show a hand pointer, a veil or the "keep fishing" notification. It does this by testing that UIController.uiState is 0. Phase 24 writes this as `(int)UIController.uiState == 0`, while the others compare the enum directly to a literal 0. Both forms work today, probably because the main-screen state happens to be the first member with value 0. Still, a reader has to know that mapping, and if someone reorders the enum the checks would break without any error.

I am replacing each comparison with UIState.Main. This fits the wider cleanup, where other classes replace tutorial-phase literals with named TutorialPhase values and the fishing cap of 10 with GeneralStats.fishingLevelMax. Tutorial still uses raw numbers such as 12, 16, 20 and 24 for `GeneralStats.tutorialPhase.content`. I am leaving those alone here, because this pass covers only the UI state checks in this file. Behavior should stay the same as long as UIState.Main is the 0 member, and I need to confirm that in the enum declaration before making the swap. The other conditions (popup visibility, queue counts, the RelicPopup check and the showedKeepFishing flag) do not change.

A test, or a manual pass through the tutorial, should confirm that each phase's hand and veil appear only on the main screen when that phase's other conditions hold. It should also confirm that they hide in any other UI state, so nothing shifts when the checks are rewritten.